The NumericUpDownSetGet class has misspelled public members: SetFuncton, GetFuntion, and the constructor parameter nuneric_updown. They make the code harder to read and search. They should be spelled correctly everywhere they are used, and behavior must stay exactly the same.

NumericUpDownSetGet holds a NumericUpDown together with a setter and a getter delegate. The constructor assigns the control and both delegates to fields, then passes the stored references to checkNumericUpDownSetGetFunc. The only problem is spelling. The public fields SetFuncton and GetFuntion and the parameter nuneric_updown are typos. That makes grepping for "Function" miss them and invites more misspellings. I'll rename them to SetFunction, GetFunction and numeric_updown. I'm choosing a straight rename over adding correctly spelled aliases, because duplicate fields would only spread the confusion.

These are public fields, so every caller has to change in the same step. I know of the loop that sets Nud.Value from GetFunction() and the loop that calls SetFunction((int)Nud.Value). Other call sites probably exist, so I'll let the compiler find any I miss. The order in the constructor stays as it is, with the fields assigned before the check runs. A build that succeeds, plus an unchanged round-trip of values between the spinners and the stored counts, is enough to pin this down.